The deer scripts in the game have no automated checks. Two kinds of behaviour need covering. First, `DeerMovement`: shooting one deer should alarm the whole active herd, its moods should pick the right clip and motion, and a walking deer should stay grounded. Second, `DeerAnimator`: the deer should always show exactly one animation state and should walk towards its meadow. Without tests, regressions in these scripts go unnoticed until someone plays the level. The tests should pin this behaviour down and run alongside the existing scene tests. Any of it that does not work today should be made to work.

The scene tests already cover other animals, such as the bear, with the same pattern. They build a scene through `EngineHost.BuildScene`, step frames or seconds, then assert on position, the playing clip and the absence of recorded exceptions. The deer have nothing comparable. `DeerMovement` has a `OneDeerShot(tag)` entry point and a numeric `state` for its mood. `DeerAnimator` drives an `Animator` through a set of bools: Walking, Jumping, Trotting, Galloping, Eating, Lay, Up, Attack and Died. It also exposes `Walk_Anim_Played`. I want these contracts fixed by tests. Other scripts may need adjusting if the tests expose gaps, so I will look at the deer scripts while writing them.

Every `DeerMovement` deer needs the same setup: a tagged "Deer" object at a position, possibly inactive, with a `CharacterController`, an `Animation` and the script. A small local builder keeps the tests short, in the same spirit as the existing `Point` helper used for destination markers.

For the herd test I place two active deer and one inactive deer 10 units apart and call `OneDeerShot("Deer")` on one of them. After 0.3 seconds both active deer must be playing "run", and the inactive one must have played nothing. The second deer is the interesting case because it was not the one hit, so its movement proves the alarm spreads. Over one more second it should cover about 3 units along z. After three further seconds, roughly four seconds in all, the first deer must no longer be running. That pins the duration of the panic without tying it to an exact frame.

For moods I use a theory over states 0, 1 and 2, with the clips "idle", "idle2_" and "walk". Only state 2 moves forward, about 3 units per second. I start the deer at y 5 and expect it to reach 0 only when it walks, because falling probably comes through the controller's move call. A standing deer keeps its height. I set `state` after building the scene, in case start-up logic randomises it.

For `DeerAnimator` the test builds a "Run away Destination" root with a "Meadow" point tagged MDEER_WALK_AREA. It gives the animator a controller whose clips match the nine bool names. After one frame exactly one bool must be set, `Walk_Anim_Played` must be true, and z must have increased. Over 600 more frames the one-bool rule must hold every frame, because the animator should never blend two states or drop to none. The herd and animator tests also assert that no exceptions were recorded.